The top menu and the stage scene each set up the persistent sound player their own way, and the two ways disagree. The top menu makes one only when none exists. It never marks it to survive loads itself, and it never fills in clips on a player that is already there but has none. The stage scene does both. Both scenes should get the same sound player: exactly one, kept across scene loads, with one clip per sound-effect cue and per music track. Then which scene loads first no longer matters.

Today `TopMenuScene.Build` checks `GameObject.Find("SoundManager")`. If nothing is found, it adds a `SoundManager`, fills `seClips` and `bgmClips` from its own `Clips<E>` helper, and relies on `SoundManager.Instance` to keep the object alive. `StageScene.Common` does the same job differently. It looks up the component itself and calls `DontDestroyOnLoad` on a fresh object. It refills the clips whenever `seClips` is null or empty, building them with `Array.ConvertAll` over `Enum.GetNames`. So a player that already exists with no clips gets clips when the stage scene runs, but not when the top menu runs. The two copies will keep drifting apart.

I'll move the stage scene's fuller version into `Host` as a single `SoundPlayer()` and call it from both scenes. `Clips<E>` moves with it into `Host`, so both arrays are built the same way, one blank `AudioClip` per enum name. I'm choosing the stage version because it covers the existing-but-empty case. Calling `DontDestroyOnLoad` directly makes persistence not depend on what `SoundManager` does in its own setup, which I'd still like to check. Because the clip fill sits behind its own null-or-empty check on `seClips`, sound-effect clips that are already filled are never replaced.

While in `Host`, I'll change the `type` command. It uses a one-off `Let` extension, and a plain local with a null check is clearer, so `Let` can go. Behaviour stays the same: a missing object or field does nothing.

A test should cover three things. Loading the top menu, then a stage, then the top menu again leaves exactly one object named "SoundManager". Its clip arrays match the names of `SOUNDNUMBER` and `SoundBGM.BGM`. A pre-existing player with empty arrays gets them filled.